The shared message bridge on Init that query windows use to register for replies, dispatch requests and drop reply nodes is moving to a new name. The TM limit utilization window still reaches it under the old name, as do sibling windows such as fund utilization, BDR utilization and download. Every window needs to use the new name so the project keeps building and replies still reach the window.

Today this window calls the bridge under its old name in three places. It adds its UMSRouteObj, registered for type 7505, to UMSRouteRegister while setting up. It sends the request with DispatchMsg using PacketRequestId and PacketReplyId. After the wait loop it calls RemoveMsgNode with PacketReplyId. The bridge now answers to NIML_MsgBridge, so every one of those calls has to point there. It is probably the same object under a new name, so nothing about 7505, the length check on DispatchMsg's return, or clearing SocketRcvArr should change. I am only renaming, not introducing an alias or wrapper under the old name, because fund utilization, BDR utilization and download move to the new name in the same way and a leftover alias would keep the old name alive.

Other windows still need a look. In particular, any Remove from UMSRouteRegister should use the same bridge as its Add, otherwise a route is left registered. A useful test opens the window, refreshes it, and checks that the 7505 reply ends the wait loop, the grid fills, and the reply node is removed.